Several enums give a member a second name for an existing value, such as TickPrice and Order for SlidePriceType.Slippage, LossAndProfit for StopOrderType.LimitStopOrder, NotTrading for TradeStatus.NoTrading, RUNNING and Pause for StrategyState, and UseCounterPrice for UnInitiativeFollowType.Follow. These second names carry no Chinese description. When one of these values is shown in the UI or written to a log, its label can come out empty or as the bare English name instead of text like "滑点浮动". Every such value should show the same Chinese label whichever name it is reached by.

Each of these enums has canonical members with a [Description] attribute in Chinese, plus trailing lines of alias members that share those values so older callers can keep using their own names. The aliases carry no attributes. In SlidePriceType that covers TickPrice, INVALID, Order and OptimalPlusTick. In StopOrderType it covers LossAndProfit through NoChange. In TradeStatus it is NotTrading, in StrategyState it is RUNNING and Pause, and in UnInitiativeFollowType it is UseCounterPrice and HangSheetAgainstPrice.

The likely cause is how the description is looked up. It is probably read by turning the value back into a member name and then reading that field's attribute. With two names on one value, .NET does not say which name comes back. If it resolves to the alias, the attribute is missing and the label falls back to nothing or to the English name. The alias names have to stay, because other modules use them. Changing the lookup to search every field with that value would touch a shared helper and could still return an arbitrary match. The narrower fix is to put a matching [Description] on each alias, so both possible answers give the same text.

The labels need care. Where the canonical description is visible, I copy it: 滑点浮动 for Slippage and 动态追踪 for DynamicTrack. Where it is not, I still need to check the canonical member: NoTrading against 休市, None against 非超价类型 and 不设置, Running and Paused against 运行中 and 暂停, and Follow and FollowConditionally against 立即追单 and 条件追单. Percent = 2 is its own value and not an alias, so I leave it alone. The same gap exists in related enums, including BusinessType's query and condition-order aliases, the watch-list Futures alias and the price-type aliases, so they get the same treatment at the same time.

A test should go through every enum value that has more than one name. It should check that the description returned is not empty and equals the canonical member's description. For example, SlidePriceType.TickPrice should give 滑点浮动, and StrategyState.RUNNING should give the same text as Running.